Tidy up small readability noise in the installer library without changing behaviour. The field holding the ISO-8859-1 encoding is initialized through a redundant fully qualified name, and the loop that collects package keys from command-line arguments goes through a throwaway local. Cleaner code makes later maintenance easier.

The static _encoding field is initialized with System.Text.Encoding.GetEncoding("iso-8859-1") even though the type is already declared as Encoding. That suggests the namespace is imported, so the qualification is just noise, though I'll let the build confirm it. In the argument handling, the loop from index 3 to args.Length copies args[i] into a packageKey local and only then adds it to the case-insensitive HashSet. The local adds nothing, so I pass args[i] straight to Add.

This is the same cleanup I'm applying elsewhere, where single-use temporaries are inlined and an extra brace block in Search is flattened. I'm not reorganizing anything beyond that. The behaviour should stay identical. Keys still start at index 3, and duplicates that differ only in case still collapse because of StringComparer.OrdinalIgnoreCase. Existing tests on argument parsing should keep passing unchanged. A test worth having would check that mixed-case duplicate keys produce one entry.